The CAN filter and bus set-up code no longer builds against the updated RXD block library. The CAN message direction values it compares against have been renamed: received is now Input, and sending is split into OutputEvent and OutputPeriodic. Bus channel detection is now reached through the loaded configuration rather than a helper that takes it as an argument. The file also pulls in namespaces it does not need, and one of them makes `BlockType` ambiguous. It should compile again and keep building the same filters and bus assignments from a loaded configuration, because logging depends on them.

Today this code picks received messages out of the configuration in three steps. It keeps every BinCanMessage whose ident start is not 0, whose ident end is not uint.MaxValue, and whose Direction equals DirectionType.Received. It builds an exclude list from those. It then drops anything that a transmitted message with a ResponseUID above 0 responds to, where "transmitted" means Direction equals DirectionType.Transmitted. The bus loop turns InterfaceUID into a channel through DetectBusChannel(rxd, …) and skips any index that is not below Busses.Count. In the new BinCanMessage, Direction describes logged messages as Input and sent ones as OutputEvent or OutputPeriodic, so Received and Transmitted no longer exist.

I map Received to Input and Transmitted to OutputEvent. The companion file makes the same choice for its old Sending check, so the two stay consistent. OutputPeriodic messages can also carry a response in the new layout, and I still need to check whether a periodic message that expects a response should remove its target from the filter list too. I won't widen the condition without confirming that. For the bus channel, I call rxd.DetectBusChannel(...) as the other file does instead of keeping a local two-argument helper. I need to confirm that this method exists on the configuration type or as an extension with the same meaning, and that any local copy is gone. The `idx < Busses.Count` guard stays exactly as it is, because detection can still return a channel past the configured busses.

On the usings, I drop the ones this file no longer uses: Projects, the Syncfusion diagram namespace, Dialogs, RXD.Helper, Components and Actions. Both EllaNor.Blocks and RXD.Blocks are imported, and RXD.Blocks probably declares its own BlockType. I alias `BlockType` to EllaNor.Blocks.BlockType because this file's uses are probably the EllaNor kind. I should check each use rather than assume, since the other file aliases the RXD one.

A test should load a small configuration containing Input messages. One should have ident start 0 and another ident end uint.MaxValue, and neither of those may be included. It also needs an OutputEvent message with a ResponseUID, whose target must be removed from the remaining list. Finally, a message whose interface maps past the configured busses must be skipped, not indexed.